The shared page helper class carries a session-user accessor and a per-feature permission check that query the user and profile tables on every call. They do not belong in this page helper. Remove them so the class only offers its date utilities.

Today the class exposes `CodigoUsuarioLogado`, which reads the "CodigoUsuario" session key through `HttpContext.Current`. It also exposes `VerificaPermissao`, which loads the user via `clsUsuario.Pesquisar` and filters on `cd_usuario`. It returns false when there is no row or `cd_perfil` is null. Otherwise it loads the profile through `clsPerfil.Selecionar` and looks for the feature code in the second table. That ties a web-session and data-access concern to a class whose other member only wraps `clsUtil.RetornaDiaUtil`. I am dropping both members entirely, not moving them into this class under another shape, and I leave the date helper as it is.

Before deleting them, I need to search the project for callers of either name. Any page that still relies on them has to be changed or pointed at another permission mechanism, or it will stop compiling. The `Data`/`System.Data` and session-related usings may become unneeded, but I should check before trimming them. There is no new behaviour to test. A clean build, plus the existing tests still passing, is the check that matters.